Cancelling a dialog in the Visio editor does not undo what started it. If I drop a shape and cancel the "Insert Object Name" dialog, the shape stays on the page and still gets object information and a class. Cancelling "Import DLL" also carries on as if it had been confirmed. Separately, connectors glued at fewer than two ends are still treated as links between two shapes, so the editor can pair shapes left over from an earlier connector. A cancelled drop or import should leave no shape and no class, and only connectors glued at both ends should count as links.

Two problems need fixing. The first is about cancelling. The import handler calls `refl.ShowDialog()` and ignores the result, then reads the dialog's array and goes on as if OK had been pressed. The drop path shows `SettingNameObject`, ignores how it closed, and always calls `onAddObjectInformation` and `AddClass` on `droppedMasterInstance`. Cancelling either dialog therefore still changes the page.

For the import I only need to check that `ShowDialog()` returned `DialogResult.OK` and return otherwise. The naming dialog is harder because the drop code never looks at its result. The dialog writes the unique name into the shape's `NomeOggettoUnivoco` property. If that property still reads back as its own row name, "NomeOggettoUnivoco", then no name was set, so the dialog was cancelled. I can check that with `ReadNamedCustomProperty.ReadCustomProperty(..., true)`. In that case I delete the dropped shape and skip the information and class steps; otherwise I run both as before. This keeps the test tied to the property the rest of the editor uses for identity. I should still confirm that no other path can leave the value equal to the row name after a real confirmation.

The second problem is in the connector scans. `shapeFrom` and `shapeTo` are fields, not locals. `ModificaFile` overwrites them while it scans connectors, so whatever a scan leaves there carries over. The filter `JI1.Connects.Count != 1` lets in connectors with no connects at all. For those, nothing in the inner loop reassigns the pair, so any code that uses them afterwards probably sees the previous connector's ends. Two other scans, the ones looking for knowledge connected directly to a behaviour, have no count check at all. In those, a connector glued at one end fills only half of the pair. The rule I want everywhere is `Connects.Count == 2`. That applies to the outer filters, the inner `NC != 1` check, and the two unchecked loops, so only connectors glued at both ends count. I also need to update the field comment to say the scan covers only connectors glued at both ends.

There is also the duplicate-removal loop. After it renames the duplicate `volt` to "del", deletes it and clears `verTru`, it keeps iterating the page's shapes. Continuing over a collection that has just lost a member is fragile. The duplicate has already been handled, and the cleared flag already keeps `AddClass` from running on it. I will `break` right after the delete and note in the comment that the loop no longer reads the deleted shape.

Other files need matching changes. The page walker compares names exactly, so "Agent.2" would be treated as a connector; it should use a prefix match. Its pairing currently relies on countdown parity, which can mix up the ends of different connectors. It should pair the two connects of one connector, and a connector glued at one end should close no pair. I should also check any other code that relies on the pair fields.

Tests should pin down the cancelling behaviour through the user-visible flow. One case drops a Knowledge shape and cancels naming, then picks "Import DLL" and cancels. The output should show each dialog opening and the commands succeeding, with no object or class added. The existing walk test should still report the objects and connected pairs correctly.